The tourney screen crashes when a tournament has specific-player bounties turned on but the bounty player info, or the level inside it, is missing. The screen should open normally and just skip the bounty display. Separately, in the paged list near the registered-players scroll-down button, going past the last page disables the button and steps the page number back, but the list is not reloaded for that page. The list should show the last valid page again rather than being left out of step with the page number.

When isSpecificPlayerBounty is set, the code reads currentTourneyModel.MttSpecificBountyPlayersInfo.MttSpecificBountyPlayerInfo.mttSpecificBountyList into lstMttBC before the if that null-checks those same levels. So a null MttSpecificBountyPlayersInfo or MttSpecificBountyPlayerInfo throws on the read, and the guard never runs. I could move the read inside the if. But null-conditional access on the two intermediate levels is the smallest fix and keeps the existing condition as the real gate. If either level is null, lstMttBC becomes null, and the short-circuited && stops before lstMttBC.Count is evaluated. The currentTourneyModel != null check in the same condition comes after the model has already been used, so I leave it alone. The comment above the read also needs to say what now happens.

For paging, there are two places, probably the two directions or two list paths, where the end of the data is detected. In each, the code greys out img_scroll_down_PlayerRegistered, does PageNo = PageNo - 1, and returns. After that, nothing fetches data for the corrected PageNo, so what is displayed likely no longer matches the page number. In both spots I'll call the existing RequestPrizeStructurteListPerPage() just before the return so the list is reloaded for the stepped-back page. It is odd that a prize-structure request sits next to a registered-players button; its use in the nearby branches should be checked to make sure it is the right fetch here.

Tests should check two things. First, a tourney with specific-player bounty enabled and null bounty info, or null inner info, opens without an exception. Second, paging past the last page reloads the final page and leaves the scroll-down button disabled.